Several identifiers in the SolidWorks add-in code are misspelled: a local FastZip variable, a show-window constant, a channel flag, and some SwHelper method names. This makes the code harder to read and search. The wanted outcome is correct spelling everywhere, with no change in behaviour.

In the unzip routine, the local FastZip instance is named fasezip. The code sets a password on it only when psw is non-empty, then calls ExtractZip with an empty filter. The name is a typo and nothing more. It sits alongside other misspellings in the project: SW_SHOWNOMAL, ChannelRuning, IsCotainsProp, ClearCustompProps and GetPropValueAndResovle. I want to fix all of them together so the naming is consistent in one pass.

Here the rename is purely local. Every use inside the method has to change together: the declaration, the Password assignment and the ExtractZip call. The method's signature and logic stay as they are. The SwHelper methods are public static, so every caller in the project has to be renamed at the same time, and I still need to search for any remaining references to the old names. No new test is needed. A build that compiles cleanly, plus the existing behaviour of unzipping with and without a password, is enough to show nothing shifted.